The cycle-test UI test in the DorsaTra test suite only passes because of whatever time unit and sample interval the form starts with, and it expects the chart's last X value to be above 100, read as milliseconds. The test should set its own time base, seconds with a sample every 0.1 s, so it no longer depends on prior state. The check on the chart should then expect values in seconds. The sampler test should also confirm that picking seconds shows "s" as the unit label, so a regression in the unit display is caught.

Right now the cycle-test case gets the grid, chart and `CycleTest` and adds a 1 kPa / 1 s setpoint row. It starts the run with `button1` and then asserts that the last point's `XValue` is over 100, with a "ms" comment. Nothing in the test picks the time unit or the sampling interval, so that threshold rests on the form's defaults or on state left behind by earlier code. If the default unit changes, or the test runs in another order, the meaning of X changes and the assertion breaks or proves nothing.

I'll make the test state its own time base. It sets `form.UnitTempo.SelectedValue` to `eTimeUnit.eSEC`, sets `IntervaloTomada.Text` to "0.1", and pushes that text into the bound object with `DataBindings[0].WriteValue()`. That last call is needed because setting the text directly probably doesn't fire validation that would commit it. I could change the threshold instead, but that still wouldn't say which unit the test assumes.

With seconds and a 1 s setpoint, a range check of 0.1 to 10 on the last X value fits the run. The test already waits for more than three points, which puts X at least one interval in, and the run should stay well under ten seconds before `button2` stops it. The upper bound would also catch a value still reported in milliseconds.

In the sampler test I also assert that `UnitTempo.Text` is "s" right after choosing seconds. That pins the label the combo shows and confirms the `SelectedValue` assignment took effect before the other boxes are filled.